Printing labels from the label dialog does not work properly under Mono. After the preview has been opened, pressing Print sends nothing to the printer. The labels are also not laid out the way the dialog describes. What I want is a page filled with a grid of labels, using the label width and height, page margins, spacing, orientation and frame option entered in the dialog. Each label should show its barcode, text and description centred, and only the selected pages should be printed. This matters because the tool labels are printed from Linux machines running Mono.

Right now the print routine copies the margins and paper size from m_PageSettings into m_DocumentToPrint.DefaultPageSettings and then calls Print(). The document keeps whatever PrintController it last had. Under Mono, the preview leaves its own controller attached to the document. So a Print() after a preview renders into the preview again instead of going to the printer. The fix is to set a fresh StandardPrintController just before Print(). I prefer that over resetting the controller when the preview closes, because it also covers every other path that might leave a controller behind.

The page handler has to place the labels on each page. I convert the label size from the m_LabelWith and m_LabelHeight text boxes with mm2Pixel. A cell is the label plus its left/right and top/bottom padding. The number of columns and rows is the page bounds minus the margins, integer-divided by the cell size. Each is clamped with Math.Max to at least one, so that an oversized label still produces a page instead of dividing the work into zero slots. Labels go left to right, then top to bottom, each offset by margin, cell index and padding.

For the page range I keep the existing PrintThisPage check rather than relying on the framework's FromPage/ToPage. Page numbers only exist once the grid is known, and that happens inside the handler. So the handler loops: it advances m_ActPage and records how many labels fall on that page in m_ItemsPerPage, grown with ReDim Preserve. It keeps going until it reaches a page that should be printed or runs out of labels. Skipped pages are only counted and never drawn. HasMorePages is true only while labels remain and the next page is printable, so a range that ends early stops the job there. The last page may be partly filled; its count is the remainder, clamped to zero.

Each label is drawn by a small helper. It draws a frame when either the dialog's frame option or the label's own DisplayLableFrame flag is set. The barcode string is drawn first in BarcodeFont, then PlainText and Description in PlainTextFont. All are centred horizontally, and each moves down by its measured height. Empty strings are skipped. That matters because the list's Add only fills Barcode and BarcodeFont when the format is not plain text, and it falls back to a default PlainTextFont when no text font is given.

The page settings also need one place that merges printer values with dialog values. When printer settings are passed, I take bounds, paper size and printable area, and take the hard margins only when they really come from the printer. Landscape, margins, padding and the frame option always come from the dialog. Margins are built left, right, top, bottom, matching the Printing.Margins constructor. Mono probably reports an empty printable area here too; the same problem is handled in MitetorPrinter. The dialog values are parsed with Convert.ToDouble, so they depend on the current culture, and non-numeric input will throw. That still needs a look on the dialog side.

Tests should check several things. For a known page, label size, margins and padding, the columns, rows and labels per page should match, including a partly filled last page. A range starting at page two should skip the first page's labels without drawing them. A range ending before the last page should set HasMorePages to false. A label with an empty barcode or description should print only what exists. Finally, printing after opening the preview should reach the printer under Mono.